When the booking form is submitted with a start date or a start/end time that cannot be parsed as a date, the page throws an exception instead of answering the user. It should instead show a clear "日期错误" message and stop before building the query or saving anything.

Right now the handler builds begintime and endtime by concatenating txt_startdate.Text with the selected values of ddl_starttime and ddl_endtime. It passes each result to DateTime.Parse. A malformed date box makes Parse throw a FormatException, so the user sees an error page rather than feedback. I could wrap the whole block in a try/catch. Using DateTime.TryParse for both values, combined with ||, is narrower: it stops at the first failure, and the out variables are only read after both have succeeded. On failure I call Helper.Result(this, "日期错误") and return before the query-building section, so nothing further runs.

The check covers only parsing. It does not compare begintime with endtime. Whether that comparison happens later still needs a look. A test should post a garbage txt_startdate and assert that the alert is "日期错误" and that no row is inserted.